Searching activity action statuses in the CRM screen crashes when any loaded status has no description. Typing search text makes the filter throw a null reference instead of showing matches. Statuses without a description should just be matched on their status type, and searching should work whether or not inactive statuses are being hidden.

The search filter builds ActivityActionsStatusEntities from ActivityActionsStatusDataEntities. It keeps entries whose StatusType or StatusDescription, lower-cased, contains the lower-cased SearchText. One branch also requires IsInactive to be false; the other does not. Both call StatusDescription.ToLower() directly. A status saved without a description probably has a null StatusDescription, so as soon as the enumeration reaches that item the whole filter throws. The user sees a crash rather than a filtered list.

I'll coalesce StatusDescription to string.Empty before lowering it, in both branches. A missing description then simply never matches, and the StatusType test still decides. I considered dropping null-description items up front, but that would hide statuses whose type matches. A helper for the comparison would be tidier, but a minimal fix in place fits the rest of the file. StatusType gets the same ToLower call. I'm leaving it alone on the assumption that it is always present, though that needs a check. A test should load a mix of statuses, some with a null description, run the search in both the inactive-hidden and all-statuses modes, and confirm there is no exception and that matching on type still finds the null-description rows.